The EWS notification sender accepts whatever certificate the Exchange Web Services server presents: a name mismatch, no certificate at all, an untrusted issuer or an unknown problem is logged and then allowed. It should refuse those cases. A self-signed certificate should still be accepted, but only when it is issued to the server's name, and the event log wording should say what now happens. While in this area, a few smaller faults also need fixing. A registry key is left open. The list of EWS URLs is marked invalid without coordination between threads. Adding an internet header to a message that has not been saved yet fails.

The certificate validation callback currently has the same ending in every branch. It writes an event, logs, and returns true. The branch that handles chain errors on a certificate that is not self-signed returns true. So does the self-signed branch, whatever the other policy errors are. So do the name-mismatch branch, the no-certificate branch and the final catch-all. The event texts even end with "is accepted". The result is that the callback never rejects anything. I want each of those branches to return false, except for the self-signed case.

The self-signed case needs more care. sslPolicyErrors is a flags value, so a self-signed certificate that is also issued to the wrong host arrives with both RemoteCertificateChainErrors and RemoteCertificateNameMismatch set. Because the self-signed branch is reached first, returning true there would let a name mismatch through that the later branch is meant to refuse. So in that branch I return true only when the RemoteCertificateNameMismatch bit is clear. This keeps deployments working that use Exchange's default self-signed certificate. The logging and the once-only event behaviour stay as they are, and only the return values change.

The resource strings have to match. The mismatch, no-certificate and unknown-problem messages should say the certificate or connection is refused. The self-signed message should say it is accepted when issued to the server name. An administrator reading the event log otherwise gets told the opposite of what happened.

A test should drive the registered ServerCertificateValidationCallback directly, with real certificates. A self-signed certificate for localhost with only chain errors must be accepted. A leaf signed by that self-signed certificate is an untrusted issuer and must be refused. The self-signed certificate with chain errors plus a name mismatch must be refused. The leaf with only a name mismatch must be refused. A null certificate with RemoteCertificateNotAvailable must be refused. The existing test that a self-signed certificate is accepted and logged once should still pass.

The other fixes are small. The registry key opened to read the home directory is never closed, so I close it once the value has been read. When sending fails, the catch block walks arrayEWSURLInfo and sets m_bValid to false on the matching entry. It does this without holding m_LockObject, although sends can probably run concurrently. I wrap that loop in the lock. I should check that the code choosing a valid URL takes the same lock, or the change only helps halfway. A lock is simpler here than making the flag volatile, because the check and the write need to happen together.

In the header helper, SetExtendedProperty is followed by Update with AlwaysOverwrite. On a message that has never been saved, Update probably throws, because there is no server item to update. The header is then reported as not added, even though setting the property locally is enough, since it travels with the later save or send. So I call Update only when m_message.IsNew is false. A test for this would add a header to a freshly created message and expect success. Another would add one to a saved message and expect it to be written back.